The GX V10 PACE RS232 protocol handler does not build. Its reply dispatcher refers to command codes that the class never defines. One of its column-generation messages also does not compile as written. Because of this, GX V10 packs cannot be read at all.

The class should build again and route every reply by the standard PACE command codes the rest of the project uses. That covers host info, pack count, analog and alarm data, versions, history records, time, each set/read parameter pair, cell and temperature reads, protocol type, and factory reset. Each reply should reach the handler that the other BS_PACE_232 versions use for the same code.

AnalyseData switches on the command byte of each RecivePack and dispatches to a long run of handlers. The case labels probably use named codes, such as host info, pack count, analog data and the set/read parameter pairs with their "(n/15)" transfer steps. Nothing in this class gives those names values, so the dispatcher cannot compile. In the history-record path, the first record sends a DynamicBMSTEM to "GenBoardColumn" using named arguments _SingleCount and _TemperatureCount. That call probably fails too, likely because those are not the constructor's parameter names. The constructor still needs a look.

I could rewrite every case label as a raw byte literal. That would mean touching a long switch body by body, and the handlers would lose the meaning their names carry. Instead I define the names inside the class as a byte-backed enum, so the case labels can line up with the reply's command byte and the handler bodies stay as they are. The values come from the codes the other BS_PACE_232 versions give the same handlers, in the same order. That includes the uneven pairs: set 0xA8 with read 0xA0, set 0xB5 with read 0xB6, set 0xAE with read 0xAF, 0xE0/0xE1 for MOS temperature, 0xE6/0xE7 for ambient temperature, and 0xFF for factory reset. All the values are distinct, so the switch has no duplicate labels. I still need to check whether _rpack.cmd is a byte or already this type. If it is a byte, the switch needs a cast so the cases compare correctly.

For the DynamicBMSTEM message I switch to positional arguments. Cell count goes first and temperature count second, which is the order the old named call implied. This stops the call depending on parameter names, but now it depends on parameter order. So I have to confirm that the constructor really takes the single-cell count before the temperature count. Swapping them would silently produce wrong grid columns and would not show up as a build error.

A test should send a reply for each defined code and check that the intended handler runs. It should especially cover the non-adjacent set/read pairs, where a wrong value would send a parameter read into a set handler. It should also feed a first history record with different cell and temperature counts and check that the column message carries them in the right fields.